The ChapterManager code is harder to read than it needs to be because of misleading or meaningless names. The ThemeManager instance is stored in a field called m_soundManager. The loops that recolor panel sprites call each panel element "collection" and each sprite "atlasThing". When stepping back to a previous chapter, a throwaway variable called currentMax2 holds the last panel index. I want these names cleaned up so they say what they hold, with no change in behaviour. Related files are getting the same naming pass, so the codebase should read consistently.

ChapterManager holds a ThemeManager in a field named m_soundManager. Its only visible use is calling PlayTheme with the current chapter, panel and element index, and only when m_controller is set and we are not fast-forwarding. The name suggests a different type and a broader job than it has. I'll rename it m_themeManager so the field name matches its type and what it does.

The greyscale and recolor passes each walk the Animation/Content children of the panel elements. For each child they fetch a UISpriteNGUI2 via GetComponentInChildren and swap its atlas through CopyAtlas. The greyscale pass uses m_greyscale and only touches atlases whose name does not contain "(Clone)". The recolor pass uses m_colored on atlases that do contain it, then names the result "Recolored". The local is called atlasThing, but it is a sprite component, not an atlas, which makes expressions like atlasThing.atlas.name read strangely. I'll call it sprite in both blocks. In the first loop, the iteration variable over m_panelElements is named collection, but each item is a single panel element, so element fits better. I could pick a more specific name such as panelElement, but that would lengthen every line in an already deeply nested block. Inside a loop over m_panelElements, element is unambiguous.

When going back a chapter from anything other than ChapterID.Chapter_01, the code decrements CurrentChapter. It then stores PrebuildData[CurrentChapter].Count - 1 in currentMax2 and immediately assigns that to CurrentPanel. The temporary adds nothing, and the "2" suffix exists only to avoid clashing with currentMax declared just below. I'll assign the expression directly to CurrentPanel. This keeps the order intact: the chapter is decremented first, then the panel is set from the new chapter's count, and only after that is MaxElementCount read for the new CurrentPanel. Any reordering would index the wrong chapter or panel, so the sequence has to stay as it is. currentMax keeps its name, since it is no longer ambiguous.

All of this is purely cosmetic. No conditions, arguments or call order change. The fast-forward branch still sets "_Value" directly, and the other branch still starts the FadeOverlay coroutine with the same material and value. The bodies of both atlas loops are identical apart from the names. I'm deliberately not fixing things I notice along the way, such as the 1.0f - (1.0f - value / 255.0f) expression, because that belongs in a separate change.

The fields are private, so the rename of m_soundManager should not reach outside ChapterManager. Still, I should search the project for any reflection or serialized references to the old name before assuming that. Since ThemeManager is constructed with new rather than serialized, an inspector reference is unlikely, but it's worth a look. The companion files get the same kind of treatment, for example m_tempChapter becoming m_sliderChapter and isActive becoming isCollected, so the pass reads consistently across the codebase.

There is no new behaviour to test. What matters is that the project compiles and that existing behaviour holds. Stepping back from the first panel of a later chapter should still land on the last element of the previous chapter's last panel. Panels should still greyscale and recolor as before. Themes should still play on element changes, except during fast-forward.